On the portal ring, the travelling highlight makes a visible jump where the ring's seam falls. Dashes near index 0 and near the last index light from one side only as the highlight passes. The highlight should glide across that seam like everywhere else on the ring.

Right now the phase for each dash comes from the absolute difference between the highlight's position, Mathf.Repeat(t * 0.12f + z.Phase, 1f), and the dash's fraction i / count. That difference is a straight distance on [0, 1) and not a distance round a circle. So when the highlight sits near 0.98, dash 0 reads as almost a full turn away instead of a fiftieth of a turn. The result is a one-sided glow and a pop at the seam, and the existing comment even admits that wraparound is ignored.

The fix is to measure the signed difference modulo one turn: add 0.5, wrap with Repeat, then subtract 0.5 before taking Abs. That gives the shortest arc distance in [-0.5, 0.5). The 0.1 window and the 0.12 speed stay the same. I'll keep the inner Repeat so the expression maps directly onto the current one. The matching bead and sweep computations elsewhere need the same treatment, and I'll also fix the comment. A test should check that the highlight at 0.98 lights dash 0 about as strongly as the dash at 0.02 before it would be lit, and that interior dashes are unchanged.